Two WMI queries in GamingApplication, one over the processor and one over the logical disks, create ManagementObjectSearcher objects and never release them. They should be disposed once each query finishes, so repeated calls don't leave WMI handles open until the garbage collector runs.

Right now the method creates a ManagementObjectSearcher for "Select * From win32_processor" and reads ProcessorID into macAddress. It then creates a second searcher for win32_logicaldisk and appends each volume serial it finds to macAddress. Each block is inside its own try/catch. Neither searcher is disposed, so the underlying WMI resources stay alive until finalization. The same cleanup is going into the Ping completion handler elsewhere.

The simplest fix is a using statement around each searcher. For the processor query, the using can cover the single foreach without extra braces. For the disk query, I wrap the Get call, the volSerial variable and the loop in a braced using block, which means re-indenting them. Putting the using inside the existing try keeps the current handling: an exception is still swallowed by the same catch, and the searcher is disposed before the catch runs. The collection returned by Get and the individual ManagementObjects are also disposable, so they probably deserve a later look.

What the method produces should not change. A test, where WMI is available, should confirm that the resulting string is the same as before.